Cycling to the next or previous soldier is broken when the current unit is not a GeoCharacter. The lookup misses it, so the rotation starts from an unknown position. A change between two such units can also go unnoticed, so the character-changed handler never runs. Cycling should work from any unit in the list, and every real switch should be reported.

Right now NextSoldier and PrevSoldier call _characters.IndexOf(CurrentCharacter). The existing comment says that for a non-GeoCharacter unit, CurrentCharacter is null, so IndexOf returns -1. After that, IncRotate or DecRotate picks an index from -1, and that index is unrelated to where the unit actually sits. SelectSoldier has the same weak spot. It saves lastCharacter from CurrentCharacter and compares it after assigning _currentCharacter. If both the old and new units are non-GeoCharacters, both values are probably null, the comparison sees no change, and CharacterChangedHandler is skipped.

The list holds every kind of unit, so the lookup and the comparison should use a property that covers every kind. CurrentGeoTacUnit fits, and I'll use it in all three methods and update the comment to match. I still need to check that CharacterChangedHandler takes that type as its first argument and treats the value as the unit rather than a GeoCharacter. A test should cycle from a non-GeoCharacter unit and land on its neighbour, and it should check that switching between two such units fires the handler once.